When the support library runs in a process with no entry assembly, for example a host started from unmanaged code, the default system version is the library's own version instead of the calling application's. The reported version should be the version of the host application that called it.

Today `Normalizar` fills in the version from `Assembly.GetEntryAssembly()`. When that is null, it falls back to `Assembly.GetCallingAssembly()`. But `Normalizar` is a private helper called only from Suporte's own public methods. So its caller is always this library, and the fallback reports the library's version rather than the host's. I will capture `Assembly.GetCallingAssembly()` in each public entry point (`Abrir`, `AbrirRenovacao`, `AbrirStatus`, `Cadastrar`, `CadastrarObrigatorio`, `PrecisaCadastro`, `ObterCnpjLicenciado`) and pass it to `Normalizar` as the host. I prefer this to walking the stack inside `Normalizar`, because the calling assembly is known exactly at the public boundary. One open question is whether JIT inlining of those small methods could change what `GetCallingAssembly` returns. That probably needs a look.

The test should reproduce a missing entry assembly. I will use a fresh `AppDomain` created with `CreateDomain`, where `GetEntryAssembly` should be null, and run `PrecisaCadastro` there through `DoCallBack`. The test reads back `VersaoSistema` through `SetData`/`GetData` and asserts it equals the test assembly's version. The options point `ApiUrl` at an unreachable local port so that no real service is contacted. The domain is unloaded afterwards.